The bomb-hit coroutine in Player has a meaningless name, MyCoroutine, which says nothing about what it does: wait half a second and end the game. I want it to carry a name that describes this, with the comment and the call site kept consistent.

Right now OnTriggerEnter reacts to a "Bomb" tag during GAME_PLAY. It turns on BombExplosion, vibrates the handheld and starts MyCoroutine. That coroutine waits 0.5 seconds and then sets gameStatus to GAME_STATUS.GAME_OVER. The name hides that, and the comment above the bomb check points readers at it by that name. I'm renaming it to Explode, because that describes the outcome. The other file updates in this change are the same kind of naming cleanup.

The method is public, so before renaming I still need to search the project for other callers. That includes any string-based StartCoroutine("MyCoroutine") and any UnityEvent wired up in the inspector, because the compiler won't catch either of those. The comment has to be updated along with the rename. Behaviour shouldn't change: the same delay, the same status change and the same trigger condition. A play-mode test should confirm that a bomb hit still leads to GAME_OVER after the wait.